Several tag-selection handlers in the component list code use throwaway locals that only pass a value straight through. The result of getTagNameForAnimation1 is stored in a local str before being assigned to cbDataLogClearBit, cbDeviceSafeRemoveBit or cbGroupControlBit. In the logged-tags move-up logic, num5 just copies previousIndex. These pointless names make the code harder to read and maintain. I want them gone, with behaviour left exactly as it is, so the intent of each statement is obvious at a glance.

In the else branches of the three tag-selection handlers, the code calls getTagNameForAnimation1 with this._tagselectionGUI.SelectedTagName. It stores the returned string in a local called str and then assigns str to SelectedItem on the matching combo box: cbDataLogClearBit, cbDeviceSafeRemoveBit or cbGroupControlBit. The local does nothing else. Assigning the call result directly to SelectedItem keeps the same evaluation order and the same value, so the three cases are purely cosmetic. SelectedItem takes an object, and a string goes in the same way whether or not it passes through a local.

The move-up loop over lbDataLogger_LogTags has the same problem. previousIndex comes from this._arrLoggedTagsList.IndexOf(previousTagName), then is copied into num5, and only num5 is used in the Insert call. I will drop num5 and pass previousIndex to Insert. The comment above explains the insert-then-remove sequence: insert before the upper neighbour, then RemoveAt(index + 1) because the old copy has moved down one place. It stays correct, since the index arithmetic does not change. One edge case is that IndexOf can return -1 if previousTagName is missing from _arrLoggedTagsList. This rename does not change that, because num5 held the same value.

Nothing outside these blocks needs to change, since the removed locals are scoped to their branches. A test should select a tag through each of the three handlers and check the combo box's SelectedItem. It should also move several selected logged tags up and check that _arrLoggedTagsList and the list box items end up in the same order as before.